The opening-value calculation in this inventory report keeps the gap between the report start date and the opening-stock date in a TimeSpan called `dsp`. The name says nothing about what the value holds, so the branching on it is harder to read than it should be. Other report classes in the DAL are getting the same kind of cleanup: cryptic locals are being given descriptive names. The variable should have a clear name, and the report must compute exactly the same opening values as it does today.

Today the method declares `TimeSpan dsp` and sets it to `boRptBasic.ReportStartDate - BOGlobal.OpeningStock`. If `dsp.Days` is negative, the start date is moved forward to OpeningStock and `dsp` is recomputed, which makes it zero. If `Days > 0`, one query sums inward minus outward value for everything before the start date. If `Days == 0`, only the opening invoice is valued. The logic is correct. The problem is the name: "dsp" tells a reader nothing, and the comments repeat it.

I'm renaming it to `tsOpening`, the same name the sibling report uses for its identical start-date-minus-OpeningStock gap (that report used `TM` until now). With a shared name, the two methods read alike and can be compared side by side. I'm not pulling the gap computation into a helper. The two call sites behave differently after clamping: this one recomputes the span, while the other leaves its stale negative value and so skips the opening queries. Merging them would tie together behaviour I'm not meaning to touch. I also won't touch the "whole days only" check, where a start under a day after OpeningStock still counts as zero days.

Every use has to change: the declaration, the first assignment, the recompute inside the negative branch, the `> 0` and `== 0` tests, and the comment that says the value is recomputed. The SQL strings and `dblOpeningBal` stay as they are. A test should check that opening values are unchanged for a start date before, equal to, and after OpeningStock. In the before-OpeningStock case the report must still value the opening invoice.